Temporary key generation can hand out a key that is already in the map. This happens when entries are removed or added out of order, so two pending records end up with the same temp key. Separately, looking up a fixed id with a boxed int temp key fails even though the stored keys are longs. Both cases should resolve correctly.

GetSequence currently computes the next temp key as -10000 minus _map.Count. It then stores null at that key, which silently overwrites any entry already there. That only works if the map's keys are always a contiguous run downward from -10000. Once an entry is removed, or a key is registered some other way, Count no longer matches the lowest free slot, and an existing reservation or fixed mapping gets clobbered. I'll keep the count-based starting point and step downward while _map.ContainsKey(seq) is true. That keeps the keys as they are today in the normal case and only diverges on collision. The inline comment needs updating to say so.

In TryGetFixed, a tempId arriving as a boxed int won't match long keys. I'll convert ints to Int64 up front. The TempValueWaitingIdentity check compares with == on Object, which is reference equality, so the conversion may affect that comparison and needs a look. Tests should cover a collision after removal, and lookups with an int key.